The OpportunityBudgetEdit generated controller, which is split across several partial files, carries a long tail of stale using directives. Many point at namespaces from other parts of the codebase, such as CommonBusiness data maps and metamodels, the business item library, FS project procedures, and MvcProxy services. One namespace is even imported twice in the same file. This clutters the code, produces compiler warnings and hides which outside namespaces the controller still relies on. The wanted outcome is that each file imports only the namespaces it uses, and that the controller still compiles and behaves exactly as it does today.

In this partial of OpportunityBudgetEditControllerGenerated, the header imports far more than the body needs. It brings in Fenlalio DataMapper CRUD and metamodel namespaces, EntitiesBase.CollectionParameters, MvcBase.InformationItems and Scripts, and ViewElements.Editors. It also brings in a block of AlneDex namespaces: CommonBusiness metamodels and data maps for Customer, IC, BusinessItemTypes and OpportunityTypes, CommonComponentsProviders, Services.MvcProxy, the GenericReplyTable data maps and Metamodels.FS.ProjectProcedures. That last one appears twice, which the compiler reports as a duplicate-using warning. The sibling partials have the same kind of clutter. They also disagree on the base class: one names AlneDex.CommonBusiness.Mvc.Controllers.Generated.BusinessLineControllerBase, another names AlneDex.BLTemplate.Mvc.OpportunityBudget.Controllers.BusinessLineControllerBase, and one uses the unqualified name.

I want each file to keep only what its body references. Here that means the System.Web.Mvc and Linq.Expressions usings, the Fenlalio Common, EntitiesBase, Helpers, MetaModels, MvcBase, MvcLib, Services and Tracing groups that stay, and from AlneDex only BLTemplate.Mvc.Controllers and OpportunityBudget.Models. I am pruning by hand rather than removing every AlneDex.CommonBusiness import in every partial. Another partial probably still needs AlneDex.CommonBusiness.Mvc.Controllers.Generated, so a blanket rule would be wrong. In the same pass the partials should agree on AlneDex.BLTemplate.Mvc.BusinessLineControllerBase as the base. Modifiers should not clash either: one partial says just "partial abstract" while the others say "public abstract partial". Since C# takes abstract from any one partial, the type stays abstract.

The main risk in removing usings is extension methods. If a removed namespace supplied an extension that a call site resolves to, the build breaks, or a different overload from a namespace that stays gets picked without any error. I still need to check that nothing in this file relies on extensions from MvcBase.Scripts, ViewElements.Editors, CommonComponentsProviders or the MvcProxy namespace. Simple type names are less risky: a name that no longer resolves is a compile error, not a silent change. The partials not covered here need the same review.

To verify, the project should build cleanly with the duplicate-using warning gone and no new unresolved names. The OpportunityBudgetEdit page should still render and save as before. That shows the base class switch and the import cleanup changed no behavior.